When an enemy dies while inside an army unit's range it sends no exit message. Asking that unit whether it has an enemy in combat still answers yes while that dead enemy stays queued. The answer should ignore dead enemies, so that callers stop treating the unit as engaged.

Today `HasEnemyInCombat` just returns whether the `targets` queue is non-empty. The only place that drops dead units from the front of that queue is the action-selection branch, which runs when `currentAction` is null. Callers that ask `HasEnemyInCombat` directly can therefore get a stale true whenever the front target died in range. Until selection happens to run, they keep treating the unit as fighting. I'm moving the dequeue loop into `HasEnemyInCombat`. Then every caller gets the pruned answer, and selection simply calls `HasEnemyInCombat` instead of repeating the loop. That keeps a single definition of "has a live enemy" rather than copying the loop to each caller.

The cost is that a query now changes the queue. That seems acceptable because dead entries are useless anyway, but I still need to check the other callers of `HasEnemyInCombat` for any that depend on the queue staying untouched. A test should kill a unit's only target while it is in range and check two things: that `HasEnemyInCombat` reports false without any exit message, and that the attack action is not chosen.